This is a small cleanup in the address book form, and behaviour should stay exactly as it is. Several spots carry small bits of noise that make the code harder to read. Path strings call a redundant ToString on values that are already strings. The search box tests the key against the bare number 13, with a comment explaining that it means Enter. Some temporaries are used only once. The code should say what it means directly, so the next person reading the search, CSV import and print code isn't slowed down by this clutter. Nothing visible to users should change.

In several places the form builds file paths with Application.LocalUserAppDataPath.ToString() and Application.UserAppDataPath.ToString(): once for apath and cpath, and twice for p.htm in the print routine (the StreamWriter and the print_browser.Navigate call). Those properties already return strings, so the ToString call does nothing. Dropping it gives the same concatenation and therefore the same paths. I'm deliberately not switching to Path.Combine. The existing code appends "a.xml" straight onto the app data path with no separator, and Path.Combine would insert one and move the files somewhere else. That is a behaviour change, not a cleanup, and existing a.xml and c.xml files would no longer be found.

In the search box's key handler, the test e.KeyChar == 13 needs a comment to explain itself. Comparing against (char)Keys.Enter says the same thing in code. Keys.Enter has the value 13, so the condition is identical, and the comment can go. The local sss only holds search.Text for a single Split call. I'll split search.Text directly and keep the RemoveEmptyEntries option and the explanatory comment about empty words, since that behaviour matters. Similarly, in the CSV mapping loop, so is used once as a column index into csvdata. Inlining fullfield[tags_csv[b].SelectedIndex] keeps the same evaluation. The "Null" fallbacks around it stay as they are, for both an empty cell and the unmapped case.

I don't expect anything else in the file to need touching. I still need to look for other .ToString() calls on the path properties elsewhere, to keep things consistent. A test doesn't really apply to pure refactoring. The points to check are that pressing Enter in search still runs a search and that other keys don't. Extra spaces in the search text should still be ignored. The p.htm path and the xml paths should be byte-for-byte the same as before, and CSV import should still fill the tag fields from the chosen columns.